When auto-creating a security through the utility service, the seventeenth parameter (p17) only accepts whole numbers, so callers cannot pass a fractional value. That value should be carried through to the service without truncation. The client proxy and the service contract must agree so the call keeps working end to end.

Right now AutoCreateSecurity in the RS_UtilityService client takes p17 as an Integer with a default of 0. The method only forwards its arguments to Channel.AutoCreateSecurity, and the IUtilityService contract declares the same Integer type. Any caller that has a fractional quantity has to cut it to a whole number before calling, and the fractional part is lost. The parameter names give no clue about what p17 holds, but fractional data probably needs to flow through here, perhaps a rate or face value. I will change p17 to Double, with the default still 0, and leave the other parameters and their order as they are. Because the client method implements IUtilityService.AutoCreateSecurity, the OperationContract in the interface has to change to Double as well, or the code will not compile and the wire contract will not match.

Changing the type in place is better than adding an overload. WCF operation names have to be unique, so an overload would need its own Name, and both paths would then have to be kept. Existing callers that pass Integer values still compile, because Integer widens to Double. Callers passing Decimal also still compile, because Decimal widens to Double, but callers passing other types need a check under Option Strict. The server-side implementation of the operation, wherever it lives, also still needs a look to confirm it accepts and stores a Double. A test should send a fractional p17, for example 1.5, through the proxy and confirm the service receives it unchanged. A second test should confirm that leaving p17 out still sends 0.